The customer-group-to-industry mapping data provider opens every database connection through one generic `config` database entry, whatever the query actually reads or writes. This is out of step with the rest of the service layer, which now names the specific logical database each accessor targets. The generic entry hides which database each lookup or save really hits, and it will break once the old database-name entries and transaction error modes are retired. Each read and save in this provider should target its proper database and use the error mode the consolidated data-access layer now expects.

Today every method in this provider obtains its accessor with `GetAccessor(DBN.config)`. The two save routines, one over `IA_CustGroup` and one over `IA_mapIndustry`, also call `BeginTransaction(OnErrorAction.RetryThenContinue)`. Inside their loops they call `CommitTransaction(OnErrorAction.RetryThenContinue, true)` right after `ExecuteSQL`. So the provider never says which database it means. It relies on a catch-all entry and a retry-then-continue error mode that the other providers are moving away from.

The wider cleanup replaces the legacy `DBN` members with the named forms. In the customer-account provider, `CUSTOMER_DB` becomes `CustomerDbName` or `CommonDBName`. In the customer-group mapping provider, `FATCADB`, `DCDDB` and `RMDB` become `CommonDBName`, `CustomerDbName`, `DCDDBName` and `DefinitionDBName`. In the book set-up provider, `COM` becomes `CommonDBName`, and `OnErrorAction` values are aligned, for example `Rollback` becomes `RollBack`. `DBN.config` and `RetryThenContinue` are probably on the way out too, so this file has to follow. I won't keep `config` as a shim. That would leave the real target implicit and keep the provider tied to an entry that is going away.

I pick the target per method by where its table lives. The first lookup reads customer data, so it gets `CustomerDbName`. The second lookup gets `CommonDBName`. The third read and both transactional saves write the group and industry mapping definitions, so they get `DefinitionDBName`. Keeping the two saves on the same database as the third read means the save methods write to the same database that read uses. I still need to check the SQL text in each method. If any query uses unqualified table names that actually live elsewhere, it would now fail or hit the wrong table. Any explicit database prefixes also need to agree with the accessor chosen.

For the transactions, I replace `RetryThenContinue` with `DoNothing` on both `BeginTransaction` and the per-item `CommitTransaction`. The commit sits inside the loop after each `ExecuteSQL`, guarded by the `if`. I need to look at what the `true` argument to `CommitTransaction` does and what the `else` branch does. Then I can confirm how a failure partway through the array behaves under `DoNothing`, and make sure the surrounding `catch` still surfaces it rather than leaving the caller with a misleading `blnFlag`. Other callers that still pass `DBN.config` or `RetryThenContinue` elsewhere in the project need the same treatment before those members are dropped. The provider files not covered here still need a look.

A test should pin, for each method, which logical database name is passed to `GetAccessor`. That is the customer database for the first lookup, common for the second, and definition for the third read and both saves. It should also check that the two save routines begin and commit with `OnErrorAction.DoNothing`. A save test with a multi-item array, where one item fails, would show what is committed and what the method returns in that case.